The per-game DTO groupings (Beanstalk, Evmelor, Evmelor2, CaddyShaq) under DorveRo.Network.Models.Games are static classes that wrap nested DTO classes. As a result, every use has to go through an outer type, and the DTOs can't be imported with an ordinary using directive. Each game's DTOs should live in their own namespace, which also makes the serialized type names clearer.

Right now each game's DTOs, such as ReelSpinEventDTO and ClientFreeSpinState, are nested types inside a public static class that does nothing except group them. Static classes can't be brought in with an ordinary using directive, so callers either qualify everything as Evmelor.ReelSpinEventDTO or rely on using static. Nested types also carry awkward names for reflection and serialization. I'm turning each wrapper into a namespace. I'm keeping the existing names and body layout so that the fully qualified names still read the same in source, which keeps the edit small. The alternative of flattening everything into the Games namespace risks name collisions between games and is harder to read.

The ReSharper InconsistentNaming suppression can stay. Evmelor refers to TypicalDTO.FreeSpinPackageDTO, and whether TypicalDTO is still a static class or is being converted too still needs a check. Any using static directives elsewhere break and have to become plain using directives, so the other consumers need updating. Any serializer that relies on type names should probably be checked as well. A test should round-trip a few DTOs from each game and confirm the type resolves under the new namespace.